On the PRP15 form, a user types a year, moves into the grid and starts editing, but the grid reloads from the database as soon as the year box loses focus. Unsaved edits are thrown away before the user can save them. The grid should reload only when the user actually names a different year, so that typed changes survive until they are saved.

Right now TbxYEAR_Leave calls LoadDetail whenever the year box is not blank. LoadDetail clears DataTable1 and refills it for @YEAR. Focus leaves the year box every time the user clicks into the grid, so any edits made before that are wiped. The fix is to remember which year the grid currently holds and reload only when the trimmed text differs from it. I set this remembered value inside LoadDetail, right after a successful da.Fill, so a failed load leaves it unchanged. I could drop the Leave handler or move the reload behind a button, but that would change how users work today. A field compared on Leave keeps the existing flow.

BtnClear empties the dataset, so it must also reset the remembered year. Otherwise re-entering the same year after Clear would never reload. A blank year still skips loading. It is probably worth checking whether BtnSave calls LoadDetail. Tests should cover three cases: a same-year Leave keeps grid edits, a changed year reloads, and Clear followed by the same year reloads.